The test suite checks the same behaviour in several places, and each isolated run starts the game again, so the suite is slow. Quick save is asserted in the message window bar test, in the popup menu test and in the save data tests. \JUMPTOTITLE has its own test, and the script dialog has another. I want each behaviour checked once, in the test where it fits, while keeping what is covered: the return to title, the dialog's No branch and quick save.

Today `MovieIsPassedOverAndJumpToTitleEnds` starts its own isolated run. It plays d_end, checks that the movie is passed over, then checks that \JUMPTOTITLE reaches the title with no adventure screen and no GraphicScreen left. The bar test clicks QuickSaveButton and looks for QuickSave001.dat under HOME. The popup menu test also checks qsave. The save data tests already quick save twice from the window button. Every extra `Isolated.Run` is a full startup, so the overlap costs time and gives nothing back. My plan is to extend the test that ends with "A notice came and went.". A further `Next(300)` should land on the title, with TitleController present and GraphicScreen gone. That only works if the scenario it plays ends in \JUMPTOTITLE there, so the script data probably needs a matching edit.

The same run can then cover the dialog, which replaces the dialog test being dropped elsewhere. `Play("d_dialog", false)` stops at the dialog, a click on `script_confirm/NoButton` follows, and the line must read "Answered no.". I take the quick save check out of the bar test. The save data test keeps it and now presses the popup menu's qsave for the second save, so both entry points stay covered. I still need to confirm where the movie pass-over assertion ends up before I delete the d_end test.